Two config tests drive screen commands by grabbing the control as a Button and calling PerformClick. The admin-menu location test also has to show the main window first so that click takes effect. The tests therefore break whenever a command is not a plain Button, and they put a real window on screen during the run. The wanted outcome is that both tests press these commands through the suite's usual click helper, as they already do for the main window's menu commands, and that no main window is shown.

In AdminMenu_AddsALocation_ChangeLocationWorksThere_ASecondAddIsRefused, the test logs in, calls main.Show(), then opens the admin screen with Click(main, "c1ShowAdmin"). It finds cmdAddLocation with Controls.Find, casts the result to Button, and passes add.PerformClick to Answering twice. The EditDictionary test does the same with Get<Button>(frm, "cmdAdd").PerformClick. PerformClick on a Button raises Click only when the button can be selected, which means visible and enabled. That is probably why the test shows the main window first. The Button cast also ties the test to the control's exact type.

My plan is to route both presses through Click, the helper the tests already use for c1ShowAdmin and c1ChangeLocation. For the admin test I keep a single Action, a lambda calling Click(admin, "cmdAddLocation"), so both Answering calls share it as they shared add.PerformClick. Once the Button cast and PerformClick are gone, I can drop main.Show(), because the menu commands already go through Click. Whether Click fires the command on a form that is never shown still needs a look, since it decides if the admin screen and its add button respond. I could have widened the Button cast or kept calling Show(), but that keeps the fragile dependencies this work is meant to remove.

The assertions stay as they are. Adding "Hangar 2" gives exactly the "was added" message and one row in Company_MLocations. A second add gives "already exists" and still one row. Change Location then works for it. The dictionary test still checks one Dictionary_Custom row for "Pitot" and that the word appears on c1List1's selected row. Together these pin down that a button pressed through the helper behaves the same as before.